When the POS Page Setup (P8) settings give only some margins, such as just Left=30, the bill's other margins should fall back to their defaults: 25 at the sides and 50 at top and bottom. Otherwise bills print with wrong margins.

In subPageSetup I build a clsCustomProperties from My.Settings.PosPageSettings. I then read each margin in hundredths of an inch into intValue, with intTemp as the holding variable. The comment there says the defaults are 25 for left and right and 50 for top and bottom. The trouble is that intTemp is declared As Integer. The raw value looked up for a key that was never set probably comes back empty. Forced into an Integer, that empty value either fails to convert or becomes 0. Either way, "not set" cannot be told apart from a real value, so the default is never reached.

The smallest fix is to declare intTemp As String. Then the text can be checked for being empty, or parsed, before it is turned into a number. I could instead make clsCustomProperties hand back defaults, but other callers probably use it too, so I keep the fix local. I still need to check the rest of subPageSetup, which I expect relies on the value being text.

The test sets PosPageSettings to "Left=30" and calls the private subPageSetup by reflection. It puts the setting back straight away, then asserts that pdBill's margins are 30, 25, 50 and 50.